Several of the integration tests only check that a call returns RetCode 0 or a row count. A service that answers "success" with the wrong rows, or never changes any state, still passes. Pending-order queries, delivery-order placement and delivery-order withdrawal need real checks. A query should return the expected prices, quantities and commodity. Placing an order should make it appear in the delivery-order list with the next order number. Withdrawing an order should remove it from that list. The error-path test should get its "record not found" failure from the service itself, not from a canned reply.

Right now the pending-order test asserts only `response.Result.RetCode == 0`. The placement test does the same after calling `OrderDeliveryBySync`. The withdraw test sends `OrderNo = 8002` and checks only `RetCode` and `TotalCount == 1`. None of them looks at the data. A backend that ignores the request and always answers OK satisfies every one. The report tests in the sibling file have the same weakness, since they count rows without reading them.

For the pending-order query I'll compare the returned rows as "price quantity" strings, which should be "5229 5" and "5230 10". I'll also assert that every row has the commodity and side that were asked for, AG01 and buy side 1. That checks both the content and the filtering.

The delivery tests share one backend, so they can't rely on fixed IDs once orders get added. `DeliveryOrdersAreListed` currently expects exactly 8001 and 8002. If another test places an order first, that list grows. So the check should cover only the first two entries, via `GetRange(0, 2)`, and ignore whatever comes after.

I'll add two small helpers. One returns the current delivery order numbers. The other places the standard AG01 order: sell side, quantity 10, `DidingQty` 5.

The placement test reads the current maximum order number, places the order and checks its RetCode. It then takes the last row from the list and asserts its number, commodity and quantity read "last+1 AG01 10". That pins down two things: numbering is sequential, and new orders are appended at the end. Both are assumptions about the backend that I want the test to enforce.

The withdraw test places its own order and takes the maximum number as the one just placed. It withdraws that order, checks RetCode, and asserts the number is gone from the list. Withdrawing a freshly placed order instead of 8002 keeps the fixture rows intact for the listing test, whatever order the tests run in. `Max()` would throw on an empty list, but the fixture always has 8001 and 8002, so that is fine.

The error-path test currently connects a `ScriptedCommunicate` first. It queues a RETCODE -2 reply, withdraws 9999, and expects the message "记录不存在" with `scripted.Calls == 1`. That proves the client passes through a canned error, not that the service rejects an unknown order. I'll move the withdraw of 9999 before the scripted connection, so the -2 and "记录不存在" come from the real backend. Probably that backend now needs an actual delivery-order store that reports missing records; I still need to confirm it does. After the withdraw I connect the scripted communicator only to capture traffic. Every later call is either missing its communicate entry or has no user, so none should reach it and the expected call count becomes 0. The canned reply is no longer needed.

The report tests in the other file follow the same idea. The condition helper takes a sort field, and the assertions compare concrete rows and page contents, not just totals. Together these tests should show that returned data is correct, that placing and withdrawing orders really changes server state, and that errors come from the server and not from a script.